The comments in the rules test class still point at "issue 9" and its numbered slips (9.1 to 9.4). Anyone reading the tests later has to know what that issue was before the comments make sense. The header and the per-test comments should describe the rules being checked — bail, confirm, touch effects and mute — so the tests explain themselves without outside references.

Today the class header says it covers map draws, the page stack, arrests, map opening "and the slips of issue 9". Four tests carry "Issue 9.x:" prefixes. These are the bail achievement counting the bailed skin rather than the uid, the confirm page's close leaving the shop open, the fifth-touch act_bq2 effect only playing for quick touches within FivePaEffectLimitTime, and the mute holding after a restart. The numbers only mean something to someone who has the issue at hand. Once that context is gone they are noise, or they even mislead.

I'll keep each comment's actual statement of the rule and drop only the issue label. The header gets the four topics named plainly instead of "the slips of issue 9". I won't touch test names or bodies; this is comment-only, so behaviour and assertions stay as they are. The job test file has the same kind of outside reference in its header, a pointer to a jobs document. I'll strip that too so both files describe themselves. No new test is needed. Running the suite afterward should show it unchanged, which confirms nothing but comments moved.